The activity-scheduling code does not line up with the framework API it calls. Registering a new template, locking and unlocking the database around it, and fetching existing names all go through members that do not resolve. The audit row's `@FrameworkAction` value is built by converting the whole current-user object to a string rather than using the user's name. I want this code to build and run against the real framework, with the user's name recorded in that row.

Today the template routine locks the database through `m_Svc.Framework.Lock`. It registers the template with `m_Svc.Framework.Phones.AddTemplate` inside a Try that swallows any failure, then calls `m_Svc.Framework.Unlock`. The name lookup calls `FetchFirstColumnWithOptions` through `lm6VAo75jWSBnce05b.DataQueries`. The insert passes `CStr(m_Svc.CurrentUser)` as `@FrameworkAction`. These paths do not match what the framework exposes. Locking and unlocking belong on the framework's Database object, and templates have their own collection. The CStr call on a user object is a conversion that probably fails at run time, or at best yields something other than a readable name.

I'll route the lock and unlock through `CurrentFramework.Database` and add the template through `CurrentFramework.Templates`. The name fetch moves to the member `TxuUtea9BLpdpTeUSA`, whose name is unclear but is where `FetchFirstColumnWithOptions` lives. For `@FrameworkAction` I'll pass `CurrentUser.UserName` rather than the object itself. I'm keeping the control flow the same. The lock is still taken before the Try, and a failed add is still swallowed so the unlock runs once the lock is held. The function still returns `CStr(o)` whether or not the add succeeded. Restructuring the locking is a separate decision and not part of making this bind correctly. The other helpers are getting similar binding fixes, such as named `FieldDataType` members and `ContactID` for the local user's link. I still need to check that `CurrentFramework` is reachable from this namespace, and whether other `m_Svc.Framework` calls here need the same treatment.

A test should pin down four things. The template ends up registered while the database is locked. The database is unlocked even when the add throws. `@FrameworkAction` carries the current user's name string. The name fetch still returns the existing names before the search loop begins.